On a level's leaderboards, a player who has no fewest-moves or best-time record yet never gets a first result sent: every real move count or time is rejected as "not better" than the missing record. Also, when the last response of a rank-list load arrives, the caller is told loading is done before the level is recorded, so whatever runs on completion can see the wrong level. A player's first finish should reach the board, and completion should only be reported once the level is recorded. Without both, new players never appear in those ranks.

SubmitFewestMoves and SubmitBestTime bail out when the new score is greater than myMove or myTime, since lower is better on those boards. When the player has no record, those fields are 0, so any positive move count or time is greater and the submission is dropped. The player's first fewest-moves or best-time result can never be sent. I keep the "only submit an improvement" rule but apply it only when a previous value exists, meaning myMove or myTime is above 0. I could seed the fields with a large sentinel instead, but other code probably reads them as the shown record, so treating 0 as "none" is the smaller and safer choice.

In the four leaderboard request callbacks (high score, first game, fewest moves, short time), each response bumps the counter i, calls onResult(i == num), and only then calls ResetIndex(index) on the last response. So the listener gets true, its signal that loading is done, before the level has been recorded. Anything it does in that callback, such as another submit or reading the current level, still sees the previous one. I swap the order so that on the last response ResetIndex runs first and onResult comes after. Earlier responses still only call onResult(false). I also update the high-score comment to match the new order.

The tests share static state between scenes, so the test base class has to clear myScore, myMove and myTime along with index. Otherwise a record from one test would block submissions in the next. Tests should check that a first fewest-moves and a first best-time result are submitted when no record exists. A worse score after a record should still be skipped. And when the final leaderboard callback reports true, the level should already be recorded.